The candidate profile page tests are affected by state that earlier tests leave behind. They start with reward master data already loaded, with dialogs or popups still open, or with a page still in place. Each test should start clean, so that results do not depend on test order.

The setup resets DataService, loads country data, and replaces ProfileDetails with a fresh CandidateProfileDetails. It does not touch ProfileService's RewardsMasterDetails, so reward master data fetched by an earlier test probably carries over through the singleton. The per-test start sets the candidate id, loads the profile, and then calls App.SetMasterDetailPage(typeof(CandidateProfilePage)). That call probably reuses or pushes onto whatever navigation an earlier test left, and nothing closes leftover native dialogs or Rg popups. A stale dialog or popup can cover the page or swallow taps.

I will null RewardsMasterDetails next to the ProfileDetails reset. Before showing the page, I will close dialogs through DraveRel.Platform.Screen.CloseDialogs. I will also pop all popups on the UI thread with the animation off. Then I will set Application.Current.MainPage and App.mdpage to a new MasterDetail wrapping a new CandidateProfilePage. This does not go through SetMasterDetailPage, whose reuse behaviour I would still need to check. A test should confirm that running the profile test after a reward or popup test gives the same screen as running it alone.